The configuration window logs its statistics events with bare numeric IDs: 21 when it opens, 110 when it closes, and 32 when the user-control button is clicked. The only hint about what each number means is a trailing comment, so a typo or a renumbering would go unnoticed. The event codes should be referenced by name, matching the other views, so the logged events stay correct and easy to read.

Right now the configuration view passes integer literals to LogicaEstatistica.AdicionaEvento in three places. The constructor sets TempoInicio and records 21. CloseWindowEstatistica sets TempoFim and records 110. BtnControleUsuarios_Click creates a separate LogicaEstatistica instance and records 32. Similar literals are scattered across the other views, such as activation, user control, dialogs and info dialogs. Nothing ties a number to its meaning except a comment. The Estatistica project already defines named codes in a Tags enum nested in Estatistica.Valores.TagsEstatistica. Using that enum everywhere removes the magic numbers.

I add a using static for TagsEstatistica and replace each literal with a cast, so (int)Tags.ESTAT_VIEWCONFIG, ESTAT_TIMERVWCONFIG and ESTAT_BTNCONTROLEUSUARIOS take their places. The cast is needed because AdicionaEvento takes an int, and changing its signature would ripple through every caller. The risk is value drift: each enum member must carry the exact integer it replaces (21, 110, 32), or the stored statistics will silently change meaning. That still needs a check against the enum definition. A small test should assert those three members equal 21, 110 and 32. The other views change in the same way with their own codes.